The test fixture that seeds activos, histórico, antennas and workers mixes inline SQL literals, including bare NULLs and hard-coded ids, with a few real parameters. Every seeded value, nulls included, should instead be handed to the shared `Bd.Sql` test helper as a parameter, so the fixture reads as data and does not depend on literal SQL text. The seeded rows must stay exactly the same: same ids, parents, users, antennas and dates, and null where they are null today. The tests built on this data should keep passing unchanged.

Today the constructor inserts two zones, then two antennas with the zone ids and the -32 resource type written into the SQL. It inserts the workers with their user ids inline. The four activos go in one multi-row INSERT where only the descriptions and a shared date {3} are parameters, and the IDPadre of the roots and the description of the third activo are the literal NULL. The histórico is the same: one multi-row INSERT with a literal NULL for the worker of the third entry and four date parameters. Because of this, part of the data lives in the statement text and part in the argument list, and a null can only appear as SQL text.

`Bd.Sql` is being changed to build its own command. It turns each {i} into a named parameter @pi and sends a null value as DBNull. With that, I can pass every value as a parameter, nulls included. I put the activos and histórico in small object arrays and run one INSERT per row rather than one multi-row VALUES. That way each null parameter stands alone against its own column. I expect this to avoid any cross-row type resolution of untyped nulls, though I am not certain the multi-row form would fail. It also lets each row read as a line of data. The histórico dates keep their day of March (1, 5, 10, 12), all at 10:00, and I build them from the row's day, so they match what is seeded now.

Ids have to keep their meaning. The tables are emptied with RESTART IDENTITY, so ids come from insertion order. Inserting the activos one at a time, in the same order, still gives ids 1 to 4. Each parent (1 and 3) is inserted before the child that points to it. In the antenna insert I reuse {4} for -32 in both rows. Since formatting gives the same @p4 name twice, the provider should accept one named parameter used twice; this is worth confirming. There are no literal braces in these statements that string formatting could trip on. The arrays are object[], so they can hold null, and unboxing the day back to int is fine.

The perfil fixture gets the same treatment: its calendar, group and resource names and types become parameters. A test should pin down that the seeded data is unchanged. Activo 3 should have a null description and no parent, activo 4 should hang from 3, the third histórico entry should have no worker, and each date should be what it was before.